The dealer test (J13) checks that a maker's cars are listed and that buying one charges the wallet. It does not cover two things a player sees in the buy panel. The first is the maker button's logo, which should be loaded from the maker's texture name. The second is the info toggle, which should swing the garage camera to the car-details view and start the details panel moving. Both behaviours could break without any test failing. The test should cover them, and its scene needs whatever the buy menu relies on for them to work.

Today the test scene builds the buy menu with a bare `Panel<CarBuyMenu>("CarBuyMenu")`. Nothing is wired into it. So the test that walks the dealer flow only shows that the car name, cost label and turntable prefab appear, and that buying debits cash, marks the car bought and makes it the player's car. The info toggle on the panel is never exercised. The maker button's texture is set up with a `UITexture`, but nothing checks what ends up on it.

For the info toggle to do anything, the menu needs the garage's camera controller and a car-info panel. I'll set those up in the `Scene()` helper, since every test that uses the buy menu should get a complete menu. I'll use the configure callback that `Panel<T>` accepts to set `_GarageCameraController` from the tournament garage manager, so the menu drives the same camera the garage owns, not a fresh one. I'll also build a `GarageCarInfo` panel. Its `Transformlabel` probably gets animated while the panel moves, so I'll give that label a `UIColorAnimator`. I expect the info panel looks one up, though I still need to confirm that against `GarageCarInfo`. Putting the wiring in `Scene()` is better than patching the menu inside one test, because other tests may open the buy menu later.

For the logo, I'll register a small `Texture2D` under "GUIExtras/Maker", to match the manufacturer's `TextureName` of "Maker". Then, after "BuyCarMenu" runs, I'll assert that the first child under `manfactHook` shows that exact texture. This pins the lookup path, since `Assert.Same` catches a wrong path that would leave some other texture on the button. It probably also ensures the loader doesn't silently return null.

For the toggle, no checkbox exists in the scene, so I'll create a `UICheckbox` and point its `eventReceiver` at the menu with the function name "ShowInfo". That is how the panel's real toggle would be wired. One click should leave the camera controller in `state.InfoCam`, with the main camera parented under `InfoCamTrans`. The car-info panel should then report `state.Moving`. I'll check those right after the click, without running the engine, because the state change should be immediate.

I'll click the toggle a second time to close the info view before the test continues to "Right" and the purchase. Otherwise the camera stays in the info state and could upset the later turntable and buy checks. I'm not asserting what the second click restores. The rest of the test and the final check that `Engine.Errors` is empty should show whether toggling back is clean. I'll also update the J13 comment to mention the info toggle.